Permission lookups across the codebase pass raw code strings such as "24b" and "57b" to AuthRoles.FindRoleName. These codes are opaque, so the reader cannot tell which permission is meant, and a typo fails only at runtime. Every such call should name the permission it refers to.

In this startup task, two repair routines resolve permission roles by literal code. One adds the permission from FindRoleName("24b") to roles with the "pracownik" shortcut. The other looks up the worker role with SingleAsync against FindRoleName("57b"), so a missing or duplicated role throws and the flag stays set for a retry. Nobody can tell from "24b" or "57b" which permission is meant. The fix is to pass the named AuthRoles constants instead: CanCalendarCompanyCalendarShareUserSchedule and CanApplicationBalanceWidget. The same replacement goes through the seeding helper, the acceptance service, the calendar repository, IdentitySeed and the SignalR hub. The hub compares claim values directly, so it can use the constants without FindRoleName.

Swapping a constant for a literal only holds if each constant carries exactly the old code. Otherwise a permission silently goes to the wrong roles, or the SingleAsync call starts throwing. A test should assert that CanCalendarCompanyCalendarShareUserSchedule equals "24b" and CanApplicationBalanceWidget equals "57b", and do the same for every other constant used in this change. The ToUpper normalization and the control flow stay as they are.